The local variable names in `GetCegContent` make the company-scraping code hard to follow. The `dt`/`dd` label and value collections are called `termek` and `termekAdatok`, "products" and "product data", though they hold company data fields. The company object is the cryptic `cg`, and the signatory container is cut short to `jogo`. Anyone reading or changing the field mapping has to work out what each collection really holds. I want the names to say what they contain, with no change at all to what the method returns or how it behaves.

`GetCegContent` looks up the company's URL and returns an empty `Ceg` if the lookup yields "Nincs találat!". Otherwise it loads the page into an `HtmlDocument` and collects all `dt` elements with attributes, all `dd` elements with attributes, the `div` with id `pluscont`, and the attribute-less `div`s. It walks the `dt` labels with a counter, matches each label text in a switch, and copies the `dd` at the same position into the matching field on the result. After the loop it fills the positive and negative information, the signatories with a fixed 33-character heading dropped, the business recommendation from the first plain `div`, and `ismeretlen = false`.

The problem is only in naming. The `dt`/`dd` collections are called `termek` and `termekAdatok`, a product vocabulary that has nothing to do with a company profile. The loop depends on these two lists lining up by position, so their names should read as a pair of field labels and field values. `jogo` is a truncated form of "jogosultak", and `cg` hides that the variable is the `Ceg` being built. I'm renaming them to `mezoNevek`, `mezoErtekek`, `jogosultak` and `ceg`. `ujsor` stays as it is, because this cleanup targets the names that actively mislead.

I'm keeping this a strict rename and not restructuring the loop. I could zip the two collections or turn the switch into a dictionary, but either would mix a behavioural change into what should be a zero-risk cleanup. A pure rename lets a reviewer check it by eye. The existing comments about positional matching and the 33-character heading still hold after the rename, so I leave them as they are.

I need to check the new names for collisions. `ceg` differs from the type `Ceg` only by case. C# is case-sensitive, so `Ceg ceg = new Ceg();` is legal. None of the new names clash with the parameter `cegnev` or the locals `cegUrl` and `cegContent`. Every use has to be updated: the early return, each switch arm, the assignments after the loop, and the final return. A missed one would leave an undefined identifier, so the compiler catches any slip. All the renamed identifiers are locals, so nothing outside this method needs to change.

The XPath expressions, the `Convert.ToInt32` calls, the `Substring(33, ...)` arithmetic and the `[0]` indexing stay exactly as they are. The rename must not alter any string literal or index. In particular, the switch's `case` labels have to keep their accented text character for character, because they must match the page's `dt` text exactly.

A test should show that the method returns identical data before and after the rename. It could feed a fixed company page and assert every populated field, covering both the integer parses and the signatory trimming. It should also confirm that the "Nincs találat!" path returns an untouched `Ceg`. Since the method fetches through `GetContentURL` and `GetContent`, I still need to look at whether those can be supplied with fixture HTML. If they can't, a build plus a manual lookup of a known company is probably the practical check for a change that is purely naming.